A WebGL build is hosted by a web page, and a page has no TCP sockets. Today, switching the player into its web-page mode does not by itself send the game and broadcast connections over WebSocket; that has to be set as a separate flag. The WebGL mode should imply WebSocket on its own, and the login tests should exercise it the way the player actually runs.

Right now Player.UseWebPage turns on IsUseWebGL and IsUseWebCache and hosts the page, but it leaves AppConst.IsUseWebSocket alone. A WebGL player set up this way would still try TCP for the game and broadcast connections, which a browser cannot open. The login tests hide this, because their Start helper takes a webSocket bool and writes AppConst.IsUseWebSocket directly. So the WebSocket path is tested as a standalone switch, not as part of the WebGL mode that really needs it. The fix is for UseWebPage to set IsUseWebSocket along with the other two flags, and to say in its doc comment why.

In the tests, Start's parameter becomes webGL. When it is true, Start calls Player.UseWebPage(null), which means a browser without storage. That way the WebSocket login test reaches WebSocket through the player's real mode rather than by poking the flag. I'll add a comment on BeginLogin_OverWebSocket_RefusedThenAccepted saying so. When webGL is false, Start no longer touches the flag and relies on TestHost.NewDataFolder giving fresh state. That needs a look, to confirm the flag really is reset between tests.